Sorting the lookup-entry list reorders the items, but any control bound to it does not show the new order. The list also has a sort that keeps the zero entry in place for wind sorting, and it has the same problem. After either sort, bound views should refresh so the displayed rows match the sorted data.

ApplySortCore casts Items to List<LookUpEntry> and sorts it in place with a PropertyComparer. Its own summary says it raises no ListChanged event. The partial sort used for wind sorting calls itemsList.Sort(0, count, pc) and also notifies no one. Sorting the backing list directly skips BindingList's change notification, so grids and other bound controls keep showing the old order until something else resets them.

I'll call ResetBindings after each sort. It raises a single ListChanged Reset, which tells bound controls to reload everything. Per-item notifications wouldn't fit a wholesale reorder, and replacing the items through the BindingList API would fire one event per item. The summary comment needs to say that a reset is now raised. In the partial sort, a count larger than the list still throws ArgumentException before the reset is reached, which is fine. A test should check that a ListChanged event of type Reset fires after ApplySort and after the partial sort, and that with a valid count the zero entry stays at index 0.